Sheet commands need to ask the user before they act. Deleting a sheet and making a sheet very hidden should first show a warning with OK and Cancel, and do nothing if the user cancels. Unprotecting a sheet or chart sheet should keep asking for the password until one fits or the user cancels. Today the workbook controller has no warning style of message. Its password prompt also cannot be reached from command code, which holds the job and owner only as plain objects.

Today `MessageButtons` offers only Ok, OkCancel, YesNo and YesNoCancel, and `MessageResult` only Ok, Cancel, Yes and No. The sheet commands call the controller through `ShowConfirmationWithEventAsync` with a button kind, and they need a kind that means OK and Cancel under a warning. So I am adding a `Warning` member rather than reusing OkCancel, because the host's dialog service probably needs to tell the two apart to show the icon. The command files import these enums under the local names `ConfirmationKind` and `PromptResult`, and some of them spell the names OKCancel and OK. Instead of renaming every caller, I am adding `OKCancel`, `OK` and `Accepted` as aliases with the same values. Because they share values, comparisons keep working. A switch that lists both an alias and its original would not compile, and `ToString` may print either name, which I need to keep in mind.

For the password, I am adding a thin `ShowPasswordAsync` that takes the job as an object and passes `job as UiJob` to `PromptForTextAsync`. A job that is not a `UiJob` becomes null, so whether `PromptForTextAsync` accepts a null job still needs a look. Tests should check the following. Cancel keeps the sheet and OK deletes it, with the exact warning text. Very hidden also waits for OK. The password prompt asks again after a wrong password.